Several UI test classes repeat the same setup: start e-POP with a FINESS, then add an RSA archive and a "Médicaments onéreux" file to the basket. ExportTests keeps its own private helper for this. The setup should be defined once, shared by all the tests, so the copies cannot drift apart.

Today this test starts with Programme.DemarreAvecFiness, then calls Programme.Ajoute twice, with the labels "RSA anonymisés" and "Médicaments onéreux". The file paths come from Donnees.ArchiveRsa(dossier) and from Donnees.FichierMon with LigneMon("15022026"). ExportTests has the same three steps in a private static DemarreAvecDeuxFichiers, backed by its own Rsa and Mon constants. The basket tests repeat the same steps inline. I am moving that helper into Programme as a public static, next to DemarreAvecFiness, so every test class can call it. I prefer this to copying the ExportTests helper or its constants into each class, because copies are what cause the drift. Here, the three setup lines collapse into one call with dossier.

The other callers need updating too. In the basket tests, UnPanierEnregistreSeRouvreAvecSesFichiers first saves an empty basket and then adds the two files. With the helper, that test probably has to close the form with Programme.Ferme and restart through DemarreAvecDeuxFichiers. Ferme empties the basket, so I need to check that the rest of that test still behaves as before. The archive and mon locals in those tests are no longer needed once the files are made inside the helper. The tests themselves are the check: their assertions are unchanged, so they should still pass with the helper creating the files.